The debug actions in this file each declare their selected-pawn list with the fully qualified type `System.Collections.Generic.List<Pawn>`. This makes otherwise identical handlers noisy and harder to scan. It also doesn't match how the rest of the file names types, which relies on `using` directives for RimWorld, Verse and LudeonTK. The type should be written in its short form, the same way those namespaces are used. This is a readability cleanup only. Every debug action must behave exactly as it does now: the same selection check, the same rejection message, and the same per-pawn handling.

Each debug action in the `FictionPrimer` namespace starts by pulling `Find.Selector?.SelectedPawns` into a local. Today that local is spelled out with the full namespace path. The handlers include the batch action near the top, `ClassifyArrivalForSelected`, `ForceFirstImpression` and `MentalBreakDryRun`. Each one then rejects a null or empty selection with `MessageTypeDefOf.RejectInput` before looping. The file already imports RimWorld, Verse and LudeonTK, so the full prefix on `List` is the one place where naming style breaks.

I'll add a `using System.Collections.Generic;` directive next to the existing imports and shorten each declaration to `List<Pawn>`. The other option the code suggests is `var`, since the right-hand side is a property access. I prefer to keep the explicit type, because the element type isn't obvious from `SelectedPawns` alone and the handlers read better with it stated. I also need to check for name collisions. Verse and RimWorld are probably free of any type called `List`, but that still needs a look. An ambiguity would show up as a compile error, not as a silent change, so the risk is visible. Any other fully qualified `System.Collections.Generic` uses elsewhere in the file should be shortened in the same pass for consistency.

Nothing about behaviour changes. The null-conditional on `Find.Selector` and the `Count == 0` guard stay as they are, so the empty-selection and missing-selector paths keep producing the same message. There is no new logic to test. The check is that the project still compiles and that triggering each debug action, with no pawns and with several selected, gives the same messages and results as before.